After scrolling down the skill-set column and switching to the other column, the new list opens scrolled partway down, so its first rows (such as the Ranger's first ability) are hidden. Also, the first slot can be given the same skill already in the second slot. Both should be fixed.

When the column is switched, the code flips `part1` and calls `RefreshData()`, but leaves `charSelectY`, `Y` and `part1Offset` alone. The existing comment says this is on purpose. But `part1Offset` is the scroll position of the list being left. The other list can be much shorter, such as the nine abilities compared with the long skill-set list. Carrying the offset over starts that list in the middle. I reset `part1Offset` to 0 on every switch and keep the cursor row. I also rewrite the comment so it says that only the scroll starts again at the top. Because the cursor row is kept, `charSelectY` alone must still point to a valid row in the new list. I probably need to check that.

In the learning branch, the `part1` path replaces skill 1 without comparing against `skill2`. Before that path, I add a check: if `charSelectY + part1Offset` equals the hero's `skill2`, it plays the "error" sound and changes nothing. A test should scroll the set list to its end (twelve presses down), switch left, and assert that the first row is ability 0.